In MissionController, two places first create a new, empty MissionElement and then overwrite it right away with the one returned by ReturnMissionElements. This happens when the mission button is built and when a finished mission's reward is paid out. The throwaway object is wasted work, creates garbage, and makes the code harder to read. The wanted result is the same behaviour without the extra object.

In both the button-building code and the reward code, tempHolder is set to new MissionElement() and is then assigned the result of MissionsMainController.missionControl.ReturnMissionElements. The first object is never read. Its only effect is an allocation, and if MissionElement is a class that means a small piece of garbage each time. If it is a struct, the first assignment is simply pointless. In both cases, declaring tempHolder straight from the call gives exactly the same value to the code after it: PodesiImeMisije reading xmlNumber in the first place, and the rewardType check leading to IncreaseNumberOfDiamonds in the second.

I'm keeping the type written out and not using var, to match the rest of the file. I'm not changing ReturnMissionElements itself. There is no behaviour change: tempHolder can be null if that call can return null, but before it was also replaced by whatever the call returned. So nothing changes there either.

The same pattern may be repeated elsewhere in the project and should get a look. A check only needs to confirm that the button label and the diamond or coin reward come out the same as before.